The expedition set-off screen uses short, unclear local names in a few places. There is `ui` for a slot's unit portrait, and there is `f` for the floor number, which appears both in the floor popup handler and in the start-fighting path. Other fighting and drop-log code has the same problem, with names like `g`, `count2` and `hpStr2`. Someone reading these methods has to trace each variable back to learn what it holds. The names should say what they mean, so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In the set-off screen, the loop over `m_UIToggle` takes each slot's `UnitImage` into a local called `ui`. That name is easy to read as a general UI object rather than a portrait. An `onChange` delegate registered only when `eventList.Count == 0` closes over this local, and it plays `m_AniReady` on it when the toggle turns on. Later, `SetData(mercenary)` is called on the same local. The floor popup callback computes `f` as the 1-based index of the chosen item and passes it to the `NumberOfFloor` format. The fighting-start method also uses `f`. It starts at -1, is set from `PopupList2.items.IndexOf(floor) + 1` when the value is non-empty, is checked against -1 to bail out with a warning, and is then passed to `fighting.FightingStart`. Nothing is broken. The names just hide their meaning.

I'll rename `ui` to `unitImage`, which matches the type and the name used in the fighting play view. Both uses of `f` become `floorNumber`. This is a pure rename, with no restructuring. I thought about pulling the repeated `IndexOf(...) + 1` into a helper, but that would change the shape of the code for no behavioral gain. The comment on the 1-based numbering already explains the arithmetic.

The one subtle spot is the closure. The lambda must still capture the per-iteration local declared inside the loop body, not something shared across iterations. Renaming it in place keeps that capture the same. The -1 guard is also unchanged. If `IndexOf` returns -1, it yields 0, not -1, so the guard only catches the empty-value case. The rename leaves that exactly as it is.

The same clean-up runs through the related code. In the fighting play view, `applyRotate` becomes `specialWeapon`, and `hp`/`hpStr`/`hpStr2` become `mercenaryStatus`/`previousStatus`/`currentStatus`. In the encounter builder, `enemys` and `g` become `enemyData` and `groupEnemys`. In the drop log, `count`/`count2`/`num` become `equipmentCount`/`itemCount`/`dropCount`, and the item casts get clearer names. Compiling is the main check. To test it, I would confirm three things still hold: a set-off with a chosen floor starts at the same floor number, the title still shows the right floor, and toggling a slot still animates that slot's portrait.